The shared framework our public theme builds on now ships under the Tjt root namespace instead of Tallabex. The theme's pages, shared components, hubs and payment pages still import Tallabex namespaces, so they won't build against the renamed packages. Bring them in line.

This page imports four framework namespaces under Tallabex: the core components, the web components, the WebAssembly JsRunner, and the shared domain services. The framework's root namespace is now Tjt, with the sub-namespace paths left unchanged. I want a straight prefix swap, Tallabex to Tjt, keeping every sub-path identical. I don't want a global using or an alias that keeps the old name alive, because that would hide the rename and leave two names for the same thing. The Peldevio and Microsoft imports stay untouched.

The same swap has to happen across the theme: shared components, blog and payment pages, the hub, error pages and the Garnotix display templates. That includes bare `using Tallabex;` lines and namespaces such as Validators, ExceptionHandling and Payment.Gateway.WebAssembly. Any Tallabex name in .razor or _Imports files probably needs a search too. There's no behaviour to test. A clean build plus a grep that finds no leftover Tallabex references is the check.